A JSON schema's local definitions cannot refer to one another. A definition that references a sibling declared at the same level fails to resolve. Sibling definitions should be able to reference earlier siblings, so schemas that layer shared types in one definitions block load correctly.

In Build, each entry of descriptor.Definitions is built and stored in the local dictionary. It is built against the outer definitions, though, so any reference it makes is looked up only in the enclosing scope. The existing comment states the limit: one local definition cannot reference another at the same level. Passing dictionary instead means each definition sees whatever has already been added at this level. Because the loop fills the dictionary in order, only siblings declared earlier resolve. A forward reference still misses, unless the outer scope happens to hold that name. I still need to check whether dictionary starts as a copy of the outer definitions. If it does, outer names stay visible. If not, this change would hide them.

The JSON data provider's ParseElement has the same pattern and needs the same fix, passing currentReference instead of reference, so the two parsers agree. A test should check that a sibling defined earlier resolves, and that outer definitions still resolve from inside a nested definition.